Caption timestamps and the SDK-mode mic handling are wrong in three ways. Captions carry a local time in the "u" format, which ends in a trailing Z, so readers take it as UTC. Speech-to-speech captions carry the placeholder "test" for uid, userName and clientTs, not the caller's user. In SDK mode a muted mic still feeds frames to the recognizer, and that can start STT. After an SDK error, STT should restart cleanly. The wanted outcome is correct, attributable captions, and a mute that really stops recognition.

Right now toLocalIso8601 converts to local time, formats with "u" and swaps the space for a T. That yields "yyyy-MM-ddTHH:mm:ssZ", a local time mislabelled as UTC. The round-trip "o" format of a local DateTime already gives ISO 8601 with the real offset and fractional seconds, so I'll use it rather than patching the string by hand. I'll also make the method internal, because the speech-to-speech code needs the same clientTs format. That code should store the userId and userName passed to init and fill the captions from them, not from placeholders. A test should parse clientTs and compare its offset with the local zone's offset, and check that it ends in ±hh:mm.

In SDK mode the frame handler writes every confirmed frame to streamingRecognizer, and the code around it may then start STT, even while the mic is muted. I'll return early unless micStatus is UNMUTE. That way nothing reaches the recognizer and STT stays off. Cloud mode is left alone. A test should mute, write speech, and see no STT status. Then it should unmute, write again, and get a START and a final caption.

STT_Restart currently just clears isSTTStarted before calling STT_Start. That leaves the recognizer the SDK cancelled in an untidy state, and it emits no STOP. Calling STT_Stop first tears it down properly, so each restart should report STOP then START. The onError test has to expect that pair on each retry, and its loop count needs adjusting, since a real SDK failure now takes up one of the retries.